The announcement editor has no way to limit which users see an announcement, and the saved record never reflects such a choice. Admins need to pick a user-visibility option in the form so the announcement is stored as filtered and only shown to the intended audience.

Today the announcement form lets an admin add dealer-group and user filters, and the existing test checks that two filter entries are saved. What the record stores as its user-visibility setting stays unchecked. I want the form to offer a chkUserVisibility popup control that lists its choices in a CheckedListBox. When an option is checked there, the saved Announcement's UserVisibility should come out as AnnouncementUserVisibilityEnum.Filtered. That probably means binding the control to the property and adding or extending the enum and the field on the persistent class, which I still need to look at.

For the test I extend the existing save scenario. It opens the popup, finds the single CheckedListBox among the open forms, checks the first item, and closes the popup. Then it waits until IsPopupOpen is false, so the edit is committed before Save runs. Finally it reloads the record and asserts that UserVisibility is Filtered. I rely on "first item means Filtered", and that ordering needs to stay stable.